Intel's manufacturer ID is hard-coded as a literal in many compliance tests, including the NM P/T-state, policy control, PTU launch, PECI proxy and PTAS tests. Some write it as 0x157 and some as 343, and comments in several places explain that these are the same value. Every test should refer to one shared value, so the number is defined once and the tests cannot drift apart.

In this file, SetMaxCpuPTState and GetMaxCpuPTState each set request.IntelManufacturerID = 0x157 before sending the platform-domain request. Other tests repeat the same number, sometimes as 0x00000157 or as decimal 343, and carry comments like "343 is 0x157, the same manufacturer ID…" only so readers can see they match. The cause is simply that there is no single shared value. I am switching both methods to a common Intel_ManufacturerID, which the tests can probably reach through a shared base class. I am not adding a private constant per file, because that would keep the duplication, just with a name on it.

The other sites get the same treatment: the NM policy enable/disable, GetNumberPTStates, PTU launch, raw PECI and the PTAS manufacturer ID check. The cross-reference comments become redundant, so the PTU launch and raw PECI ones go. The declared type of Intel_ManufacturerID still needs a look: it has to assign and compare cleanly against every request's field type. A test should confirm the requests still carry 0x157 and the PTAS check still passes.